The view models that handle application settings refer to the application types by names that no longer agree with each other or with the type definition. One view model uses one set of names, another uses a different set, so the client does not build. The formula edit dialog is also opened with a keyword argument that does not match its constructor. The code should use the current type names and constructor arguments consistently. Each application type must still navigate back to the same configuration page as before.

In this view model, the back-navigation switch casts `ApplicationTypeId` to `AppType` and picks a mockup page URI. Its case labels are `DDLTemperatureOxygen`, `ResidualOxygen`, `SlagDepth`, `DDLTemperatureCarbon` and `DDLCarbon`. A sibling view model with the same kind of switch uses yet another spelling (`TempOxygen`, `Slag_Oxygen`, `SlagThickness`, `TempCarbon`, plus `Carbon`). The two cannot both match one enum. I am settling on the enum's current names: `TempCelox`, `Slac`, `DDL`, `TapTip` and `Carbon`. Both switches change together so they agree again.

The risk is the mapping, not the spelling. Each renamed label must keep the URI it pointed to before. The temperature/oxygen case stays on PageTempOxygenConfiguration. The slag/oxygen case stays on PageSlagOxygenConfiguration. The slag depth case, now `DDL`, stays on PageSlagThickness. Temperature/carbon, now `TapTip`, keeps PageTempCarbonConfiguration. Carbon keeps PageCarbonConfiguration. The pairing of `DDL` with the slag thickness page is not obvious from the name alone. I am matching it to the sibling switch rather than guessing from the words. Any type that matches no case still leaves `backNavigationUri` untouched, as it does today.

The `WindowApplicationFormula` call passes a named argument, so it breaks when the parameter name changes. It becomes `EnablePartialEditing: true`, and the `BeginEdit` and `CancelEdit` flow around the dialog stays as it is. Other callers of that constructor, and any other uses of the old `AppType` names, probably need the same treatment. A compile across the client should catch them. A test should check that each `AppType` value maps to its expected back-navigation URI in both view models.